In stage 12, the child hiding in the dark corner of Bg06 is an active object from the start, so it can be tapped before the flashlight is found. That skips the puzzle. The child should stay hidden until the flashlight is used on the dark corner, and the stage test should check this.

Right now the stage setup creates St12_Child as an ordinary room object on Bg06, next to the St12_Child_Dummy corner. It puts the Animation on the child itself. Nothing keeps the child out of reach, so a player can walk to Bg06 and tap it straight away and end the stage without touching the buttons or the rack. I'll create the child inactive and move it just in front of the corner. The Animation goes on the corner, along with a Clip that plays "st12_child_anim" and shows the child. That way the flashlight on the corner is the only thing that reveals it. I'm reusing the existing Clip "shows" mechanism rather than adding a special-case check in the child's tap handler, so the hiding logic stays in one place. The dark overlay is still parented to the child and is probably hidden along with it; that still needs a look.

The test should pin this down before the normal run. It moves left twice to Bg06 and checks that tapping St12_Child answers "? no active object St12_Child". Then it moves right twice back to the controller and carries on with the existing button sequence. The header comment also needs to say that the light brings out the hiding child.